The nutrient max-level check code in the Game.Utility namespace is full of redundant `(int)0` casts. One sits on a return value. The rest sit in every comparison that tests whether a flag bit from `FlagNutrientMaxCheck` is unset in `beforeCheckResult`, across the Meat, Fish, Vegeta and Balance branches. The literal is already an int, so the casts do nothing. They clutter repetitive code and make readers wonder whether some type conversion matters there. These casts should go, so the checks read plainly as "is this bit zero". Behavior must stay exactly the same.

The method switches on `GoodNutrientType`. In each case it masks `beforeCheckResult` with `(int)FlagNutrientMaxCheck.Meat`, `.Fish` or `.Vegetable` and stores the result in locals such as `isNowMeatMax`. It then compares each local against `(int)0`. Only when the bit is clear does it read `eatCharacter.nutrientInfo` and test whether the current value plus `nutrient` or `anotherNutrient` reaches `nextMaxLevelExp`. A nearby method ends with `return (int)0;`. None of this is wrong. It is just noisy: the literal `0` is already of type int, so the cast adds nothing the compiler doesn't already know.

The cause is probably a habit of mirroring the explicit enum casts on the other side of the `&`. Those casts are needed, because `FlagNutrientMaxCheck` is an enum and `beforeCheckResult` is combined with it as an int. The cast on the zero literal is not needed. The mask result is already an int, so `isNowMeatMax == 0` is an int-to-int comparison either way. Likewise, `return 0;` from a method that returns an int compiles identically.

One larger alternative is to switch to enum operations such as `HasFlag`. Another is to fold the twelve near-identical blocks into a helper that takes a flag and a nutrient value. Both touch semantics or structure, and `HasFlag` would also mean changing how `beforeCheckResult` is typed. That goes beyond a cleanup, so I'm leaving the enum casts on the mask and the overall structure alone. I'm only dropping the casts on the literal.

On edge cases: with the cast gone, the compiler still sees an int local compared with an int literal, so no overload or conversion changes. If `beforeCheckResult` were a narrower integral type, the `&` with an int would still promote to int. `var` captures the result type, so it stays int. For the return statement, I should still confirm the method's declared return type is int or an integral type that an int constant fits into. A constant `0` converts implicitly to any integral type, so removing the cast is fine in any case. I also notice `currentNutrinets` is misspelled. Renaming it is tempting, but it is outside this scope, so I won't touch it.

Nothing else needs to change. The edits are all in this one file. No signatures move, and callers of these methods are unaffected.

A test here should only confirm that behavior is unchanged. For each `GoodNutrientType`, with various combinations of max bits already set in `beforeCheckResult`, the method should flag exactly the nutrients whose bit was clear and whose value plus the relevant increment is at or above `nextMaxLevelExp`. It should leave already-max nutrients untouched. The boundary case is the sum exactly equal to `nextMaxLevelExp`, which must still count, since the comparison is `>=`. If such tests already exist, they should pass unchanged. If they don't, they are worth adding before any deeper refactor of this repetitive switch.